The method that adds score toward unlocking levels uses the unclear local names `oous` and `uous` for the level before and after the score is added. Readers have to work out what each one means. Rename them so the level-up comparison reads plainly, without changing behaviour.

The method returns early while `WorldMgr.Instance.IsLoading` is true. Otherwise it records the current `UnLockLevel`, adds the score to `UnLockScore`, and maps the new score to a level through `GameDefine.GetValueByMap` with `UnLockScore2Level`. If the mapped level is strictly higher, it fires the event from `UnLockLevel2Event` for that level, stores the new level, and refreshes the main window's commands and selection. The names `oous` and `uous` say nothing about this, and the comment above the check already talks about the level rising. So `oldLevel` and `newLevel` fit the code and the comment.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. The strict `<` comparison, the loading guard, and the order of the event, the assignment and the UI calls all stay as they are. I don't add a test for a rename. The existing behaviour to keep is that the unlock event fires once, and only when the mapped level goes up.